When the Overview filter flyout opens from its hotkey, it sizes itself to its content rather than to the width the view gives it. That makes it look inconsistent with the surrounding layout. The flyout should take the width the view allots, and a test should guard this.

The existing hotkey test in OverviewMainTabViewTests only checks two things: that the flyout on Button_Filtering is open, and that analytics reports HotkeyAction.Overview_Filter. It says nothing about how the opened flyout is laid out. So a flyout that sizes to its content would still pass, and a regression in width would go unnoticed. Only this test file changes, so the job here is to pin the intended width inside the test.

After asserting IsOpen, I'll run Dispatcher.UIThread.RunJobs() so the popup gets measured and arranged. Then I start from the flyout's Content, walk up its visual ancestors to the single NavigliFlyoutPresenter, and assert its Bounds.Width equals 281. Finding the presenter through the content ties the check to this specific flyout, not to some other one. Pinning an exact number is brittle if the view's width changes. But that is the point: the width should come from the view. This needs a using for TelbeVo.Controls.Common.